DurationConverter's Convert override is hard to read. It relies on cryptic aliases for System.Object and for a dictionary type, and its parameters have meaningless names. The signature should read like the standard converter signature, so maintainers can follow and review the TimeSpan formatting logic.

Right now the file declares `ov` as an alias for System.Object and `Dl` as an alias for Dictionary<int,TimeSpan>. Convert is declared as returning `ov`, and its parameters are named `e`, `by`, `@do` and `@in`. The verbatim prefixes are needed only because `do` and `in` are keywords. Nothing about the method's purpose is clear from this. I'll drop both aliases and spell the signature with plain `object`. The parameters become input, targetType, parameter and culture, and the cast to TimeSpan reads from `input`.

Parameter renames don't affect overriding in C#, so the override of ConverterHost's Convert still binds. Callers that pass arguments by name, if any exist, would be the thing to look for. Before removing `Dl` I need to confirm it isn't referenced further down in the file. The rest of the method body probably uses only `value` and `builder`, but I should check for any leftover `e`, `@do` or `@in` references. Behaviour should not change at all. A test should check that a few TimeSpans format the same before and after.